When a lookup runs on the UID02602A panel without a chosen column, the panel's saved "column" slot ends up holding the typed lookup text instead of the column or web option. Later reads of that slot then get wrong data. The slot should keep its proper meaning.

In the branch where no column is chosen, the code sends LOOKUP_DATA from ZZLookup and sets LOOKUP_COLUMN_NAME to "OPT_CODE". It then writes ZZLookup into both the "lookup" and the "column" slots of ZZPanels for "UID02602A". The comment there even admits that "column" ends up with the lookup text. That is the bug: the slot that should say what was searched on holds the search string. So anything that restores or rereads the panel state probably gets the search term back as a column.

My fix is to store ZZWebOption in "column", which is probably the panel's selected-option field. I considered writing the literal "OPT_CODE", since that is the column actually searched. I chose ZZWebOption because it keeps the slot tied to the panel's own option state, though I still need to check that it is set when this branch runs. I also trim the comment. A test should look up with no column chosen and check that "lookup" still holds the text and "column" holds the web option, not the text.